The scene-building code repeats the same two steps everywhere a child must be saved inactive: create it, then deactivate it. Only one builder has a private helper for this. Every builder should express "this child starts inactive" the same way, so the scenes stay consistent and easy to read.

Across the builders, each screen root, plus a few inner pieces such as the free-mode "Mute" and "Prefabs" children and the SplashStore "Screen" child, is made with Child and then immediately given SetActive(false). One other builder already has a private static Inactive helper that does exactly this, but it is private, so nobody else can use it. The clean fix is to move that helper into the shared place where Child lives and make it public. I'll document it as a child saved inactive whose components wake when it is first shown. Then I delete the private copy and replace every Child-plus-SetActive(false) pair with it.

Behaviour must not change. The object is still created under the same parent with the same name and deactivated before any AddComponent call. That order matters, because it keeps Awake and OnEnable deferred until the object is first shown. Objects that are later reactivated, like the misc block, keep their own SetActive(true). Existing scene tests should still pass, and one check that these roots start inactive would pin the intent down.